The cannon sits too high, off the house's centre, so it cannot properly aim at a zombie that has come to rest at the side of the house. It should be placed so it can hit such zombies. The zombie attack should also use the hit sound clip instead of the current attack clip.

Right now the scene builder creates the "Cannon" object at y = -3.5, and the house's centre is at about -4.2. A zombie that stops against the side of the house can end up at an angle the cannon can't reach from that height, so ControlCannon probably never lines up a shot on it. Moving the cannon down to -4.2 puts it at the house's centre. That is simpler than changing ControlCannon's aiming or where zombies come to rest. I'm keeping z at -0.1 so the draw order with the shield and house sprites stays as it is. I'll add a comment explaining why the number was chosen.

The attack sound currently loads "ZombieAttack". I'm switching it to "ZombieHit", so that asset has to exist under that name in the resources. No other files change. Worth checking by play: a zombie resting at either side of the house gets aimed at and hit.